The auth helpers on the plugin connector have no tests. These are the authorize encryption and decryption calls, their coroutine forms, and password hashing. Login payloads often carry Korean text, so a regression in encoding, in how coroutine results are exposed, or in hash formatting could silently break authorization. I want tests that pin down four behaviours: a round trip through encrypt and decrypt returns the original text, the coroutine forms give the same results as the plain calls, input that cannot be decrypted yields an empty string, and the password hash is hex-encoded SHA-256 of the UTF-8 bytes.

Right now this test class only covers environment-driven behaviour, such as PUSH_TOKEN and PHONE_NUMBER, and it resets those variables afterward. Plugin already exposes EncryptForAuthorize, DecryptForAuthorize, EncryptForAuthorizeCoroutine, DecryptForAuthorizeCoroutine and HashPassword. The coroutines leave their results on EncryptedBytes and DecryptedBytes. DecryptedBytes apparently holds a string despite its name, which is unclear, and the test should compare it to a string. Nothing fixes the contract of any of these today, so I am adding facts only and no production code.

For the round trip I use a JSON-like payload with Hangul, so that UTF-8 handling is exercised, not just ASCII. I also assert that the ciphertext differs from the plain UTF-8 bytes, which catches a pass-through implementation. The coroutine test steps each IEnumerator with MoveNext until it finishes, so no Unity player loop is needed. It then checks that the encrypted result equals a plain EncryptForAuthorize call on the same text. That only holds if encryption is deterministic, probably a fixed key and IV, so I still need to check the implementation before relying on it. If encryption turns out to be randomized, I would compare round trips instead. For the failure path, five arbitrary bytes should give string.Empty rather than throw. That pins down the swallow-and-return-empty behaviour that callers probably depend on.

For hashing I compute the expected value independently with SHA256.HashData and Convert.ToHexString. This fixes the uppercase hex format and the UTF-8 input encoding. I also check that the hash is stable across calls and differs for a different password. The file needs System.Collections, System.Security.Cryptography and System.Text imports.